The per-period max/min computation gives wrong results for signals that never cross zero: every period's extremes start from zero, so an all-positive waveform reports a minimum of 0. It also divides by zero when no periods are detected. Both inputs should yield correct, crash-free values.

Today, when startIndex differs from lastIndex, the routine divides the span by nbPeriods to get nbElem. It then walks each period from i = startIndex + x * nbElem, comparing points[y] against startMax and startMin. Inside the loop both are reset to 0 for each period. That makes zero an implicit sample. A period lying entirely above zero keeps a min of 0, and one entirely below zero keeps a max of 0. Separately, nbPeriods of 0 reaches the division and throws.

I'll seed both extremes from points[i], the first sample of the period. That is correct whatever the sign, and better than seeding with double.MaxValue/MinValue. I'll also gate the whole block on nbPeriods > 0, so it is skipped instead of dividing by zero. The other calculation probably also needs to bail out early when NbPeriods is non-positive. Tests should cover an all-positive waveform, an all-negative one, and the zero-period case.